The minimal-rate lookups in the storage layer pick each country's configuration by comparing `Country.NationId` against bare numbers: 17 for France, 1 for Austria, 6 for Belgium, and so on for Denmark, Italy, Sweden, Luxembourg and Finland. The trip priority-country setup does the same. The numbers are explained only by trailing comments, and they are repeated across files. A mistyped id, or an id that changes, would silently select the wrong country or none.

Each country's identity should live in one named place, so these lookups read clearly and cannot drift apart. Behaviour must stay exactly the same.

Each country-specific method in the storage class builds the same query today. It loads `MinimalCountryRateConfigurations` with `Country` and `Country.Currency` included. It filters with `Where(x => x.Country.NationId == N)` and materialises the result with `ToList()`. N is a literal: 17 for France, 1 for Austria, 6 for Belgium, 14 for Denmark, 26 for Italy, 44 for Sweden, 30 for Luxembourg and 18 for Finland. A `// <country> nation id` comment beside each literal tells the reader what it means. When the result is empty the methods fail loudly, as the France branch comment says, because country rules cannot run without rates. A wrong literal would therefore either throw or, worse, quietly return another country's rates.

The real problem is duplication of meaning. The trip configuration code repeats some of the same ids when it builds `TripCountriesConfiguration`: 17, 1 and 6 appear there too, next to 40, 13, 12, 49 and 43 for other countries. No single definition connects "France" to 17. A reviewer has to trust the comments, and nothing keeps the two files consistent.

I want one set of named constants, and the `NationalityCodesConverter` type in `ObvoRa.DataModel.Converters.NationalCodes` is the natural home. It already deals with nationality codes, so the mapping belongs with it rather than in a new holder class.

I could instead pass the id as a parameter to one generic lookup method. I could also look countries up by name or ISO code in the database. The first would be a bigger restructuring of methods that differ in their rate logic. The second changes query semantics and depends on data I have not checked. Named constants change nothing at runtime; they only make the intent explicit.

So each literal becomes the matching `...CountryCode` member: `FranceCountryCode`, `AustriaCountryCode`, `BelgiumCountryCode`, `DenmarkCountryCode`, `ItalyCountryCode`, `SwedenCountryCode`, `LuxembourgCountryCode` and `FinlandCountryCode`. The file gets a using for the converter namespace. I still need to confirm that the converter exposes all of these members, and the ones the trip code needs (Poland, Germany, Czech Republic, Ukraine, Russia), with exactly the values the literals had. If any are missing I add them there.

They should be `const int`, or at least compile-time values of the same type as `NationId`. That way the comparison inside the `Where` expression stays translatable by the query provider, just as the literal was. A static property would probably still translate, but a constant avoids the question. I leave the trailing comments in place. They are now redundant but harmless, and removing them is cosmetic.

The trip configuration must switch to the same constants in the same pass, or the two files stay out of sync. The priority order there must be preserved exactly: Poland, Germany, France, Austria, Belgium, Czech Republic, Ukraine, Russia. I should also search the rest of the solution for other `NationId ==` comparisons against literals and decide whether they belong in this cleanup.

A test should pin each constant to its current numeric value, so nobody "fixes" an id without noticing the data dependency. It should also confirm that each country-specific rate method still returns that country's configurations and still throws when none exist.